The version helpers misread the application version. A version such as "alpha 1.2-3" yields an empty major part, and reading the minor number fails because it lands on "alpha" instead of "1". The "is at least version X" check also compares minor, revision and build separately, so 2.0-0 is not treated as at least 1.5-9. Version strings should parse into their real parts, and versions should compare in order, minor first, then revision, then build, so that version gating behaves correctly.

Right now GetApplicationVersionString returns Application.version with a space in front. Each parsed property works from that string. ApplicationMajorVersion takes the text before the first space, which is empty. ApplicationMinorVersion splits on space and dot and takes index 1, which is "alpha", so int.Parse throws. ApplicationRevisionVersion splits on dot and dash and happens to get "2" with or without the prefix. The cause is the leading space. I will drop it rather than shift every index by one, because the plain string is the real version and the doc comments can then describe it simply.

The comparison in the "at least" check requires minor, revision and build each to be less than or equal on their own. That rejects a newer minor version whenever its revision or build is lower. I am replacing it with an ordered comparison. If the minor numbers differ, strict less-than on minor decides. Otherwise, if the revisions differ, strict less-than on revision decides. Otherwise build is compared with less-than-or-equal, so equal versions still pass. The comparison runs only inside the existing if (flag) block, so whatever sets flag beforehand still applies.

Other code may have relied on the leading space, for example GetShortApplicationVersionString or any place that displays or slices the version string, so I need to check those callers. Tests should pin down that "alpha 1.2-3" parses to alpha, 1 and 2. They should also cover the comparison: 2.0-0 passes against 1.5-9, an exactly equal version passes, and a version that is lower only in its build number fails.